The special offer editor has two problems. The spent-amount caption sometimes says "fixed" when the discount is really a percentage. This happens when a percentage offer also has "applied on value multiples" set. Separately, saving an SGP offer lets a negative grant quantity through without the usual grant-quantity error. Both should behave correctly so that users see an accurate caption and cannot store invalid grants.

Right now OfferSpentAmountCaption looks only at IsAppliedOnValueMultiplies. If that flag is true, the caption is the fixed-value text, even when IsDiscountPercentage is true. That gives the wrong label for percentage offers applied on value multiples. I want the fixed caption only when the offer is not a percentage discount and is applied on value multiples. Every other case should fall back to the percentage caption. I am keeping the existing two-way choice and just tightening its condition, rather than adding a third caption string. Both flags are read through .Value, as the surrounding code already does. I'd like to confirm they can't be null here.

For SGP validation, the check rejects a GrantQty between 0 and 1, a non-integer, or exactly 0. A negative whole number passes all three tests and gets saved. Changing the equality test to <= 0 also catches negatives, and the same SOGrantQtyErr message is shown.

Tests should cover four things. The caption for each combination of the two flags. GrantQty of -1 and of 0 both being rejected. A fractional value still being rejected. A positive integer still being accepted.